When an aligned list is dragged upward past the top of its content while the content sits pulled below its top, the header rises by the whole drag instead of only the part left over after the content returns to its top. It should get only the remainder.

In the vertical branch of `OnDrag`, the controller re-enables `mScrollRect.vertical`. It hands the scroll rect a delta of minus the content's `anchoredPosition.y` so the content snaps back to its top, and then adds the content position to `dy_new` to work out how far the header still has to move. The trouble is the order. The position is read after `mScrollRect.OnDrag` has run, so it is already 0 and nothing is taken off `dy_new`. The header therefore moves by the full drag. Take content at -30 and a drag of 50: the header should rise by 20, but it rises by 50.

The fix is to read the content position before calling `OnDrag`, so the 30 used up by the content is subtracted. I prefer this to computing the amount afterwards from the delta field, because the delta is itself built from that same pre-drag position. The later clamping against `alignTopLeftPos` stays as it is.

A test should pin down this setup: a clamped vertical list whose content is 30 below its top, and a header at -80 that may rise to -50. After a 50-unit upward drag, the content should end at 0 and the header at -60, not at its limit.